The preferences data layer reads poorly because its labels no longer match what they wrap. A region named for "selection sorting" actually holds the duplicates auto-selection store. The file-deletion prompt region closes under a different name than it opens with. The first-time store is seeded through an editor variable named after rating. Names should match what the code does, so readers aren't misled and pairs stay matched.

In this file the region holding DupesSelectionPreference is labelled "Selection Sorting Preferences", a holdover that no longer describes it; the related settings class exposes a DuplicatesAutoSelection enum, so "Duplicates Auto Selection" is the accurate name. The file-deletion block opens as "File Deletion Prompt Preferences" but its #endregion says "File Deletion Preferences", so the pair is mismatched. Inside the IsFirstTime getter path, the editor that seeds "IsFirstTimeSetting" with "yes" is called ratingGivenEditor, which suggests it touches the rating store when it does not; renaming it firstTimeEditor fixes that.

These are renames only: the keys, the store name "IsFirstTimeStore" and the Apply calls stay the same, so persisted values and behaviour are unchanged. I'm aligning region names with the matching regions in the settings class, which get the same cleanup, rather than inventing new wording. There's nothing behavioural for a test to pin beyond confirming the build still compiles and existing preference reads and writes return the same values.